When a material or a product assortment is deleted from a project, its dependent child records stay behind. For a material these are the material transport entries; for an assortment they are the conversion items. They become orphans in the project data.

Separately, undoing a tree-node change puts the node back under the wrong parent, because it uses the current parent instead of the old one.

Deletion should clean up both kinds of children. Undo should restore the node under its original parent.

The switch on the deleted value already cascades for RcjMachine, ProjAssort and SemiUnivalent. These cases query dbProject.dbCache for child rows and delete each one with DeleteWithChild. RcjMaterial has no case at all, so its RcjMaterialTransports are never removed. ProjAssort deletes its ProjAssortDetail rows but ignores AssortConvertItems. Both children are already reachable as collections on the parent. I'll iterate those collections with a null-conditional ForEach and call DeleteWithChild on each item, so a null collection is simply skipped. I don't query the cache the way the other cases do. I still need to check that DeleteWithChild on a child doesn't modify the same parent collection during iteration. If it does, I'll need a snapshot like the ToList already used in the other cases.

In the tree undo path, the parent node is computed from valuePid.PID. That is the current value, but the code next to it restores the position from oldValue.ODRInChilds. The node therefore returns at its old index but under the new parent. I'll switch the parent lookup to oldValue.PID. An empty PID still maps to tree.Tree.Root.

Tests should cover these cases. Deleting a material should leave no transport rows, and deleting an assortment should leave no conversion items. A node moved between parents and then undone should end up under its original parent at its old index.